Replacing the fill image on the stitching form does not behave well. When a second image is picked, the worker clears the old fill preview from its background thread, so the picture box repaints off the UI thread. Clicking the fill-image chooser again while the previous image is still being processed also opens another file dialog and starts a competing pick. Swapping fill images should clear the old preview on the UI thread, and a click during processing should do nothing.

Today, when a fill image already exists, the worker's DoWork sets picboxFill.Image to null, then disposes fillImg and deletes the target file. DoWork runs on a background thread, so the picture box invalidates from a thread that does not own it. The chooser's click handler shows the OpenFileDialog whenever it is clicked, without checking whether the worker is still running. A second pick during processing therefore shows a dialog, and I expect it would try to restart a busy worker.

I'll marshal only the clearing of picboxFill.Image onto the UI thread with this.Invoke. Disposing the image and deleting the file can stay on the worker. Invoke needs the form's handle to exist. The constructor path that receives a fill path calls RunWorkerAsync right away, probably before the handle is created, so I'll move that start into the Load event. For the re-entrancy problem, I'll check worker.IsBusy before ShowDialog. That way a busy click does nothing and does not queue a second pick. I prefer this to disabling the picture box, because nothing then has to re-enable it later.

The existing fill-image test will pick once more after the first result lands. It will hook fill.Invalidated and record whether InvokeRequired was ever true. It will wait until fill.Image is non-null and differs from the old one, then assert no invalidation happened off-thread. For the busy click, I'll add a Click handler on picboxFillImg that clicks the chooser a second time, only once, while the worker is still busy. I'll queue extra copies of the square path and assert exactly one choice is left at the end, which proves the nested click never opened a dialog.